Several test classes each carry their own copy of the steps for opening the main menu from the main screen. Some also copy a "set up the role, enter the world, always quit the loop afterwards" block for tests that need a role prepared before login. The copies have drifted apart: one checks the menu right after the click, others wait for it to show. The shared test helpers should offer these steps once, with the same behaviour for every suite, so tests stay short and consistent.

Right now MainScreenJobTests has a private OpenMainMenu that clicks DlgMain._openMainButtons, runs the loop until DlgMainMenu is shown, and returns the dialog. ShopSettingJobTests has its own copy that asserts IsShown straight after the click without waiting. The skill, bounty and menu-driven suites inline the same click. Any test that needs role state set before login calls Play.WithStandIn, mutates the role, calls Play.EnterWorld, and wraps the body in try/finally so "quit" always runs. One suite even wrapped this in a private InWorld(setup, body). The duplication is the cause of the drift.

I'll add Play.OpenMainMenu(loop) that waits for the menu to show. Waiting is the safer behaviour, so it wins over the immediate check. I'll also add a Play.InWorld overload that takes a setup action on (server, role) before the world body. It has to keep the guarantee that "quit" runs even when an assertion throws. Then each suite drops its private copy, and the `using Player` import goes if nothing else here needs it. The arena test's inline extra-role creation also probably belongs behind a helper, Play.OtherRole(server). The existing tests are the check. MainMenu_ExperienceReadsTheLevelsNeed should still see "40/100" with exp set before login, which shows that setup runs before entering the world.